The online booking token views offer more internet tokens than a patient or session may take. A patient who has used up their allowance still sees free tokens and "Book Now" in the day and week views. A session whose overall maximum is nearly reached still lists every free internet token. Both views should offer only as many tokens as the patient's remaining allowance and the session's remaining capacity allow, and show "No Slots Available" once either runs out.

In the token week view, the code works out how many appointments are still allowed (TotalAppointmentCount). When none remain it prints the "No Slots Available" div. But the loop that walks tokens from SSN_INETSTART in steps of SSN_ADVSTEP ignores that count and emits a button for every token not already booked. The message and the buttons can therefore appear together, and the limit is never enforced. I'll gate each emitted token on TotalAppointmentCount > 0 and decrement it per offered token. I'll also zero it in the no-slots branch so nothing leaks through. This keeps the existing walk and booked-token check intact and doesn't need a separate post-filter. I need to confirm the day view applies the same cap.

While in there, I'll fix the slot ids. They use CurDate without the week offset and omit the token, so ids repeat across days and tokens. The schedule week view also needs flag2 and IsSchedule reset per day and its slot ids dated per day. Blocking spans should count from the current slot rather than the block start. The test should pin two cases. First, a patient booking tokens in a step-2 session with three internet tokens: offered tokens are "1","3", then exhausted with exactly one "No Slots Available" and no "Book Now", while other days keep their full tokens. Second, a session capped by ssn_max where another patient's booking leaves only token "1" on that day, but the next day still offers "1","3".